Saving form data has several faults. If the given delivery table name has no matching entry, the save crashes instead of failing. If the key field's control cannot be found, an error box appears and then the code crashes anyway. On the update path, encrypted fields are written back as plain text, double quotes in text fields are silently turned into single quotes, and time ("tijd") fields are quoted differently from the insert path. A failure while sending the missing-log-info email can also bring the application down. Saves should fail cleanly and store data exactly as entered.

The save routine filters `dtTables` with a `Select` on `FormVeldTabel` and then calls `CopyToDataTable` on the result. When nothing matches, `CopyToDataTable` throws because it cannot build a table from an empty sequence. The caller already treats a `false` return as a failed save, so the cleanest fix is to check `SelectTables.Length` and return `false` before copying. I don't want to fall back to the unfiltered table, because that would save fields belonging to other tables.

The key-field lookup has the same kind of gap. When `pubCurrentControl` is null, the code shows the "Ernstige fout" message and then falls through to `pubCurrentControl.Text`, which throws a null reference. The empty-key check right below it already shows a message and returns `false`. I'll do the same here, so the user sees only the intended message and the save stops.

The main issue is that each field's value is recorded twice: once in the `waardes` string used for the insert, and once in `drRij["waardes"]`, which later drives the update statement. These two records disagree. For encrypted fields, the insert string gets `Encryptie.Encrypt(...)`, but the row stores the plain `pubCurrentControl.Text`, so an update writes unencrypted text into a column that holds encrypted data. Storing the same encrypted value in the row fixes that. For fields whose name contains "tijd", the row holds a value that is already escaped and wrapped in single quotes, and the update pastes it in as is. For ordinary text fields, the update escapes the raw value with `MySqlTekstWaarde` but first replaces every double quote with a single quote, which changes what the user typed.

I'll apply one rule: the row holds the raw value, and quoting and escaping happen only in the update builder. For "tijd" fields that means storing the plain text and having the update emit `'` + `MySqlTekstWaarde(...)` + `'`. For text fields it means dropping the `Replace("\"", "'")`. That replace was probably a workaround for the value being wrapped in double quotes, but `MySqlTekstWaarde` is already used for double-quoted values in the insert string, so it probably escapes them correctly. That still needs a look, because if it doesn't, removing the replace breaks text containing quotes. I'm not changing how the update treats the other types, such as numeric and date branches; only the "tijd" and text branches and their row values change.

`EmailNotification` is `async void`, so an exception from the database calls, the system-table lookups or `EMail.VerstuurEmail` cannot be caught by any caller and can end the process. This email is only a side notification about missing log fields, so I'll wrap the whole body in a try/catch that ignores failures. If the send fails, the logbook insert is skipped, so it will simply try again the next time. Changing the signature to return a `Task` would mean changing every caller, and the callers don't wait for it anyway.

Tests should cover these cases. An unknown table name returns `false` without throwing. A missing key control returns `false` after the message. An update on an encrypted field stores the same encrypted text as an insert would. A text value containing double quotes comes back unchanged after an update. A "tijd" value containing a single quote produces valid SQL. A failing SMTP send in `EmailNotification` does not crash and inserts no logbook row.